Offline editing currently supports only the HG-T units (USB and RS485). Users also need to add PX300 over USB, HLG2 over IPv4 and RS485, and the SC-LG2 IO-Link master while offline. Once such devices are in the edit list, saving the edit file fails with an exception instead of completing. Separately, the device refresh ignores the kind of update the caller asks for. Saving should always succeed, the extra products should be available offline, and each refresh should report exactly the changes that were requested.

Right now `ConnectionTypeMapping` has entries for only two product IDs: HGT USB and HGT RS485. Any other product therefore has no connection type to use when it is added offline. I want to add entries for the PX300 USB, HLG2 IPv4, HLG2 RS485 and SC-LG2 CEF product IDs, mapped to USB, IPv4FE1, SC_HG1_485 and IO_LINK. `HLGController` is also being taught to open Modbus TCP for IPv4FE1 and Modbus RTU for SC_HG1_485, so those connection types lead somewhere real. The comment on the property has to say the mapping covers the units that can be added offline, not just the two HGT entries.

Once non-HG devices can be in `editDevices`, the save path breaks. It asserts that each value is an `HGUnit` and then casts it directly, so the first HLG controller or IO-Link master throws InvalidCastException. I am keeping the assertion for logging and adding an entry only when the value is actually an `HGUnit`. The serialized format stays a dictionary of `HGUnit`, so I am not changing the file layout. The cost is that non-HG offline edits are not saved to this file. That should be checked before anyone expects them to survive a reload.

In the update method, the `type` parameter is overwritten with Existence | State before `UpdateDevices(type)` is called, so whatever the caller passes is ignored. I am removing that override so the argument is passed through unchanged. Callers that relied on the forced value now get exactly what they pass. Each caller probably needs a look to confirm it passes what it really wants, and the "use All for everything" comment still applies.

Tests should check that saving a mixed edit list does not throw and writes only the HGUnit entries. They should check that the mapping holds the six product IDs with the expected connection types. They should also check that the requested update type reaches `UpdateDevices` unchanged.